When a work order is completed while the device is offline, the app can report success even though nothing was saved. The per-item status lookups may not have finished before the items are copied for the save. If the local database write or the offline queue step throws, the app still shows the success alert and updates local inventory, and a failed local save does not mark the operation as unsuccessful. Offline completions should only report success when the data was actually stored. Otherwise the user should see the failure alert and be able to try again.

Right now UpdateStatusIds runs MockApprovedItems.ForEach with an async lambda. ForEach cannot await the lambda, so the method returns while the WorkStatusName lookups and the GetStatusId calls are still running. The save code then relies on a one-second Task.Delay before copying the items and just hopes the lookups are done, so StatusID can be stale or missing. I'll replace the ForEach with a plain foreach that awaits each lookup. I'll keep the delay and reword its comment, because the comment currently explains a race that will no longer exist.

In the local save, the catch sets workTicketData to null and logs the error, but it leaves isSuccess alone. Callers can therefore see a failed write as a success. I'll set isSuccess to false in that catch.

In CompleteWorkOrderClicked, the catch around the local database step only logs. Execution then falls through to the CompleteSuccessAlert and the local inventory update. When IsInternetAvailable is true, the server already has the completion, so a local failure should not stop the flow, and I'll leave that path as it is. Offline, the local write or queue is the only record of the completion. In that case I'll show CompleteFailAlert, clear IsBusy, reset completeTaps so the user can tap again, and return before the success alert and the inventory update. I'll check IsInternetAvailable again inside the catch rather than pass state in from earlier. It is probably the same flag used to choose the offline path, though connectivity could change in between, and I still need to confirm that.

Tests should cover four things. After UpdateStatusIds returns, every item has its StatusID set. A throwing local save returns isSuccess false. An offline completion with a throwing save shows the fail alert, skips the inventory update, and resets completeTaps and IsBusy. An online completion with a local failure still shows the success alert.